The ABI projection code for the SystemSettings data model is cluttered with casts that do nothing. In the ISettingItem2 vtable methods (GetValueForUser, SetValueForUser, GetIsEnabledForUser), every FindObject call wraps thisPtr in a nint cast, and sibling files carry the same noise. This makes the marshaling paths harder to read and review, and it probably trips redundant-cast analyzer hints. I want these call sites to read cleanly without the needless conversions, with no change at all in how calls are dispatched, marshaled or how exceptions are reported.

Each ISettingItem2 entry point takes the native thisPtr, calls ComWrappersSupport.FindObject<ISettingItem2> to map it back to the managed object, forwards the call, and marshals the result: an inspectable for GetValueForUser, nothing for SetValueForUser, and a byte of 1 or 0 for GetIsEnabledForUser. The only odd part is the explicit (nint) on thisPtr. The parameter is probably already an IntPtr, which is the same type as nint, so the cast is an identity conversion that adds nothing. Before dropping it I need to check the method signatures. If thisPtr were declared as void* or some other pointer type, the cast would be doing real work, and removing it would either fail to compile or bind to a different FindObject overload.

I could suppress the analyzer hint or leave these sites alone, but the same redundant pattern shows up across the ISettingItem, ISettingsDatabase and ISettingItemTelemetry projections. The environment marshalers have similar noise: interface casts on a SettingsEnvironment that already converts, and (object) casts on delegates. Removing the casts consistently everywhere is simpler than keeping a suppression around. For the CreateMarshaler changes I still have to confirm that overload resolution picks the same MarshalInterface and MarshalDelegate methods. The doc comment there also changes, because it no longer describes an InvalidCastException path.

Nothing about behaviour should move. A test should confirm that each ISettingItem2 vtable method still reaches the right managed object. It should check that GetIsEnabledForUser still writes 1 for true and 0 for false, and that an exception thrown inside the call is still caught and turned into an HRESULT.